The XML doc comments on the edge extension methods document the `this Edge edge` receiver with a param tag that only says "The edge". It adds no information and clutters the generated docs. These tags should be dropped so only meaningful parameters are documented, matching the style used elsewhere.

`Direction` and `ContainedGeometry` are extension methods on `Edge`, and each has a `<param name="edge">The edge</param>` tag. For an extension method the receiver is obvious from the signature and the summary already says what is done with it, so the tag just repeats the type name. I am deleting those tags rather than rewording them, because there is nothing useful to say about the receiver. The `geometries` param on `ContainedGeometry` stays, since it explains what that argument is for, and the summaries stay as they are.

This is a documentation-only cleanup, and the method bodies are untouched. No other files are changing. If the build enforces documentation warnings, I need to check whether leaving a parameter undocumented produces a warning when other params are documented. That is the case for `ContainedGeometry`. There is no behaviour to test, so a successful build is enough.